In the order-record confirmation controller, every action holds its `OrderRecordConfirmRepository` in a local called `vcRigBookAccount`. That name has nothing to do with confirming order records. It reads as if the code touches some unrelated account or booking feature. Anyone maintaining the file, or comparing it with other controllers, has to stop and work out what the object is. We want the local in each action to be named after the repository it holds. The behaviour must stay exactly as it is, so that the controller is easier to read and matches the cleanup of unclear local names in the other controllers.

Four methods in this controller each create an `OrderRecordConfirmRepository` into a local named `vcRigBookAccount`. The first passes a customer id to `Check_ConfirmOrderRecord` and logs the result. The second calls `RegisterConfirmOrderRecord` with the custody code, the user IP, the platform and the confirm flag. The third splits a comma-separated order id string and calls `SUBMITCONFIRMORDER` for each entry longer than one character, counting successes and failures. The fourth loads `GETCONFIRMORDERRECORD` for today's date range with exec type "ALL". All of them behave correctly. Only the name is misleading.

The name was probably reused from a different feature and never adjusted here. Other controllers are getting the same treatment: `vc2` becomes `emptyResult`, `retParseXml` becomes `accountCreated`, and `objEOrderRepository` and `objgetInboxlistCheckService` become names that match their types. So the fix here is the same: name the variable for what it holds. I'll use `vcOrderRecordConfirmRepository`, which keeps the existing `vc` prefix used for locals in this file, such as `vcCONFIRMORDERRECORDModels`, while stating the type.

I considered a single shared repository field on the controller instead of four locals. That would change object lifetimes and go beyond a naming cleanup, so I'm staying with a per-method local and changing only its name. I also considered a shorter name like `repo`. A shorter name would break from the prefix convention this file already uses. That convention is why I'm keeping `vc`.

Each local is scoped to its own method, so the renames don't interact. Inside each method, every use has to change together. In the submit action the declaration sits above the loop, but the call to `SUBMITCONFIRMORDER` is inside it, so that call needs the new name too. Leaving one reference behind would be a compile error. That is easy to catch, but it's the one place a partial edit can slip through. The log messages don't use the variable name, so they stay as they are. Nothing outside these method bodies refers to the local, so no other file depends on this rename.

There's no new behaviour to test. A build proves every reference was renamed. Any existing tests for these endpoints should pass unchanged. If they are missing, a quick check should confirm that check, register, submit (including the success and failure counts from splitting the order list) and the list query still return the same values as before.